Several local variable names in the cloning code no longer say what they hold. The correlation curve is called `interCurve`, with its data in `intCurveData` and a projected field named `Inter`. The curve looked up by correlation type in `CreateGammaOrgCurve` is named `newGammaCurve`, though it is the existing source curve. Other names are just as vague: `prevTvd1`, which holds the previous output depth, and `offDrill`. This misleads anyone reading or reviewing the re-indexing logic. The names should match what the values are, with no change to behaviour.

In the method that builds the re-indexed correlation data, the code takes the lateral's curves. It picks the TVD curve, preferring `TVD_Original` over `WB_TVD_Gamma`. It picks the curve whose type equals `_curveTypeCorrelation` and calls it `interCurve`. It then joins the two sets of data on depth and projects anonymous rows with `Depth`, `Tvd` and `Inter`. It writes new datums whose depth is the TVD value and whose value is the correlation value, under the id that `_context.GetNewIdOrOriginalId` returns for the correlation curve. A second pass walks the new data in order and adds a -999.25 marker one unit below any jump of 3 or more. That pass tracks the previous depth in `prevTvd1`.

The names are the problem. Nothing in the code explains "inter" or "int", and `intCurveData` reads like an integer collection. `Inter` as a field hides that it is the correlation value. `prevTvd1` looks like a copy of `prevTvd`, but it compares `Depth` values of the output datums. Those happen to be TVDs, yet the loop treats them as depths, and the "1" suffix says nothing. In `CreateGammaOrgCurve`, `newGammaCurve` is the curve found in the repository by `_lateralId` and the correlation type. It is the existing source, not the new one, and it is cloned into `newCurve`. The mapping comment there already says the id is "from the original correlation curve", so the name contradicts its own comment. `offDrill` in `GetNewOffsetName` holds "Down" or "Up", which is a section direction.

I'm choosing `correlationCurve`, `correlationCurveData` and a `Correlation` field to match `_curveTypeCorrelation`, which is the selector itself. I considered naming things after gamma, since the created curve is `Gamma_Org` and the TVD type is `WB_TVD_Gamma`. I'm rejecting that because the correlation type is a field and may not always be gamma, so "correlation" is the accurate name. `prevDepth` fits the gap loop because it compares `cd.Depth`. `sectionDirection` fits what the format string puts before "Section".

Edge cases are about keeping behaviour the same. The anonymous type's property rename has to be applied both in the projection and at the read site, `newCd.Value`. Because it is an anonymous type, the compiler will catch a missed use. The join's lambda parameter `intCd` could also be renamed, but it is local to the lambda and harmless, so I'll leave it. The early returns, the `>= 3` gap test, the `Depth + 1` marker placement and the bulk insert to the new lateral id all stay as they are. The `AddNewId` call must still map the source curve id to `newCurve.CurveID`, now through the renamed variable.

The same clean-up is worth doing in neighbouring services, where names have drifted in the same way. Examples are `planRepository` for a `PlanDataRepository`, `parentClonedIds` for well objects, and `wellRepository` for a query. Others are `formationGraphTemplates` for graphs, the single-letter `v` and `l`, and `toCurveData` for data read from the `from` curve. Each rename is local and leaves behaviour unchanged.

Since this is purely renaming, existing tests should pass untouched. If coverage is missing, a useful test would pin down what the re-indexing outputs. Given matching depths, output datums should carry the TVD as depth and the correlation value as value. A marker at depth plus one should follow a jump of 3 or more, but not a jump of 2. `GetNewOffsetName` should produce strings like "Smith 1 Down Section @8500.00".